A new test needs to exercise Exchange migration into existing folders with a calendar folder nested several levels deep. The wizard test helper that walks to step four can only use the stock source folders, so there is no way to add extra folders first. Tests need that option, and the existing callers must keep working.

Today ToStepFour calls MailFolders.Make() to build a source tree, then presses loginButton, fills pathTextBox2, sets strSourceDirectory and checks the folders it is given. Nothing can run between making the source and the wizard reading it. The new test needs to add Archive\2024\Q1\March with an eml and a calendar.msg before the wizard scans the source, so it needs a hook at exactly that point.

I'll add an overload that takes an Action<string>, which receives the source path and runs right after Make(). The existing params-only signature will forward to it with null, so current callers are unchanged, and the null-conditional invoke means the null case does nothing. The new overload has to come before the params array, since a params parameter must be last. It is typed System.Action because the file's usings probably don't cover System. The test should pin down that "March meeting" is stored under "2024/Q1/March".